The language choices made in the program's language settings have no effect. The program start (002's Host) and the online help program (054) never pick up the chosen UI language or online help language, because those choices are saved where those components do not look. The user's choice of program language and help language should be stored where the start and the help program read it. Then a language picked in the settings actually takes effect the next time the program or its help starts.

LanguageModel currently keeps the UI culture and the online help culture as "UICulture" and "OnlineHelpCulture" values. It stores them under Registry.CurrentUser at RegistrySettings.SettingsPath, the general user-settings key. ReadValue, WriteValue and RemoveValue all open that path. The start (002's Host) and the help program (054) read their language from a different place: per the naming I'm aligning to, the Software\ESRI key under the current user, with values ELRAVO_UILANGID and ELRAVO_ONLINEHELPLANGID. The model therefore writes values nobody else consumes. I still need to confirm those readers exactly.

I don't want to teach Host and the help program to read our settings path. Those components are the consumers, and their key is the shared contract. So I'm pointing LanguageModel at that key and those value names. I'll add a private constant for the key path and change the two value-name constants. All three helpers will use the new key. RegistrySettings is then unused here, so the ArcGIS.Desktop.Core using can go, and the class summary should describe the new storage. Read, write and remove keep their current null handling. A missing key yields null on read, CreateSubKey makes it on write, and DeleteValue is called with throwOnMissing false.

Values already written by earlier runs under the old names are probably simply abandoned. Users would fall back to DefaultCulture until they choose again, and whether a migration is worth doing needs a look. Values are still written as strings, and I need to check that Host and 054 parse a culture name in that form, not some other language id format. A test should write a choice and confirm it lands as ELRAVO_UILANGID or ELRAVO_ONLINEHELPLANGID under Software\ESRI. It should read it back, and check that removal clears it without throwing when it is absent.